If a power-up is triggered while the launcher penguin is still showing an emotion face, its faces stop working after the volley. Later calls such as showing a happy face no longer change the face. The penguin should keep reacting normally once the power-up shot is over.

In BasePenguinEmoter, the face coroutine holds the face for 1.5 seconds. If powerupFaceLocked is set by then, it yields break. That leaves the face as it is, and showingFace stays true until a reset. The reset apparently puts up the neutral face, but with showingFace still true no new face loop starts. Later showHappy calls then probably see a face already showing and do nothing, so the faces stay stuck. The fix is to clear showingFace right before that early yield break. I keep the break itself, so a reset's neutral face can start a fresh loop. I don't try to force a reset from inside the coroutine, because the lock is meant to leave the face alone.

The test needs to pin down the exact sequence. Start map 73 with one fire power-up and wait for aim. Call showHappy, wait 0.5 seconds so the press falls within the hold, then press FirePowerup and shoot. After aiming again, call showHappy and poll for up to 3 seconds until face.mainTexture equals happyFace.